Several protocol model classes, including the named-item base, the incubation settings and the project, each carry an identical copy of the property-change event and its raise method. When one copy is fixed or changed, the others are easy to miss. Each class should keep the same change notices, and the event handlers must still not be saved when a project is serialized.

C1ProtocolNamedItem, C1ProtocolIncubation and C1ProtocolProject each implement INotifyPropertyChanged on their own. Each declares PropertyChanged with [field: NonSerialized], so the handlers do not go through BinaryFormatter. Each also has its own protected OnPropertyChanged that null-checks the event and raises it. The copies match except for the parameter name in the project class. Three copies invite drift. The worst case is losing the NonSerialized marking on one of them, which would make BinaryFormatter try to serialize subscribers such as UI objects.

I'll move the event and OnPropertyChanged into one serializable abstract base, C1ProtocolNotifier, and have all three classes derive from it. A shared base works here because none of them inherits from anything else. A helper object or extension method couldn't raise another class's event. Callers still see the same event and protected method. I still need to check whether any subclass hides these members and whether older saved projects still deserialize. A test should check that a project round-trips through BinaryFormatter while it has a subscriber attached, and that setting Name still raises PropertyChanged.